The layout code is full of redundant casts, such as (Line) on arguments that already have a compatible type, (object) on values passed to Object parameters, and (float) on values that are already floats. They clutter every call and hide intent. Remove them without changing behaviour.

In HorizontalLine.IsOnSameLineWithAll, both calls to BlockLayout.isOnSameLine cast their arguments to Line, first `this` and `hl`, then `hl` and each element from mergeSources.get(i). If HorizontalLine already converts implicitly to Line through BaseLineImpl, the casts on `this` and `hl` add nothing. I should still confirm that isOnSameLine has a single overload, so dropping the casts cannot change which method is chosen. The element from mergeSources.get(i) is the case to check. If mergeSources is a raw java.util.List, get returns object, and removing that cast would not compile. So either the list is typed, or that cast has to stay.

The same cleanup runs through the rest of the project. It drops (object) on log.debug and collection calls, (Collection) and (List) where the type already fits, (float) on float values, and the (string) on a null attribute argument. In each spot I must check that the same overload is still picked. A rebuild plus the existing layout tests should show identical output. No new test is needed beyond that.